When sending items to Apollo, an Empresa/Revenda pair that has never obtained a token makes the send fail instead of going out. The first send for such a pair should fetch that pair's token itself and then post normally. Token retries should also stay tied to the same Empresa and Revenda instead of losing them.

Right now Send looks up the cached token for the item's Empresa and Revenda in lstEngineToken. It then reads _token.Token directly. If no token was ever fetched for that pair, the lookup returns null and that access throws, so the item never reaches the API. A separate gap sits in GetToken: when the body comes back empty or as HTML and retry is still within MaxRetryApiToken, it calls GetToken(retry+1) without empresa and revenda. The retry probably fetches for the wrong pair, or for no pair at all.

My fix is that when the lookup is null, Send calls GetToken(1, Empresa, Revenda) and looks the pair up again. The retry in GetToken will also pass empresa and revenda along. I am not rewriting the existing empty-token fallback, GetToken(1), yet; it probably needs a look too. If the fetch still stores nothing, _token is still null, so that case remains open. A test should create a service without an initial token, send for pair 14/1, and assert that the item is sent.